The classification tagger code has naming that doesn't match the project's conventions, and that makes it harder to read. In the tagger provider, local variables are PascalCase (ShouldColor, Flags), which looks like type or property names. In the view-based tagger, the instance field holding the text view uses the static-field prefix s_ instead of the member prefix m_, so readers may think it is shared across instances. There is also a roundabout temporary in the reference-count bump. I want these cleaned up so the code reads consistently, with no change in behavior.

Right now the provider method that builds a tagger declares `int ShouldColor` and `int Flags` as locals. `ShouldColor` even shares its name with the `SettingsService.ShouldColor` call it is assigned from, which is confusing at a glance. The rest of the file follows C# local naming, so I'll rename them to `shouldColor` and `flags`. That touches the declaration, both assignments, the condition that checks for 1 or for 3 with a C# content type, the javascript branch that sets 30720, and the two constructor calls for `ViewColorTagger` and `BufferTagger`. These are only renames of locals, so nothing outside the method sees them.

After the tagger is found or created, the reference-count increment copies `classifier` into a new `BufferTagger classifierRef`, reads `ReferenceCount()` into `count`, then calls `SetRefCount(count + 1)`. `classifier` is already the variable being null-checked and returned. I'm assuming it is typed as `BufferTagger` or something derived from it, because the existing assignment to `classifierRef` compiles without a cast. So I can write the bump as a single `classifier.SetRefCount(classifier.ReferenceCount() + 1)`. It makes the same two calls in the same order and stays inside the existing null check. I'm not turning this into an atomic increment. That would change semantics, and the code runs under `ThrowIfNotOnUIThread` expectations anyway.

The bigger readability issue is in `ViewColorTagger`. `s_TextView` is a per-instance field: the constructor sets it from its parameter, and dispose clears it to null. The `s_` prefix, though, is what the code uses for statics. A reader could easily think views are shared across taggers and that dispose clears it for everyone. The base class already uses `m_Buffer`, `m_Provider` and `m_ViewTagAggregator`, so `m_TextView` fits. I could have renamed it to an underscore-style name instead, but matching the base class's prefix keeps the file consistent.

Renaming the field means updating every use:
- the constructor's assignment and its `Closed` and `LostAggregateFocus` subscriptions
- the unsubscribes and the null assignment in the dispose path
- the `TagCache` recreation in `OnContentTypeChanged`
- `HasView`
- `GetProperties`
- `CreateAggregator`, both its condition and the `CreateTagAggregator` argument

The field is private, so derived classes and other files can't reference it. I should still grep the project for `s_TextView` to make sure nothing uses reflection or a partial class. The unsubscribes build new `EventHandler` delegates around the same methods, and renaming the field doesn't change that.

Other files are getting similar cleanup. For example, a misspelled `s_componenentModel` becomes `s_componentModel`, and a local `s` becomes `extent`. Those are separate edits, and I'm not touching their logic from here.

No test can observe any of this, since behavior is unchanged. What matters is that the build succeeds with no leftover references to the old names. A test for the provider should pin down a few things. A second request for the same buffer returns the same tagger with its reference count raised by one. A javascript buffer in an .htm or .asp file still gets flags 30720. A view-based tagger still detaches from `Closed` and `LostAggregateFocus` when disposed.